The snapshot checks that decide whether run state can be handed over use their own literal limits (32 moderators, 6500 lines, 58 lines per message, 120 messages, 256-character fields). These copy the handover wire format's limits instead of following them. If the wire limits change, the two drift apart, and snapshots get trimmed or rejected against the wrong bounds. The checks should always follow the wire format's limits.

Right now the moderator trimming loop stops at `Count >= 32`. `FitsWire` rejects more than 32 moderators and more than 6500 encoded lines. It rounds the line count up at 58 lines per message and rejects more than 120 messages. `Long` flags any non-null value longer than 256 characters. Each of these numbers mirrors a limit that `HandoverWire` enforces when it encodes and splits the data. Keeping a second copy here is the problem: the comment already says the trimming uses "the same ceiling FitsWire asserts", and the only thing holding that together is the literals matching. Since no other file needs to change, `HandoverWire` probably already exposes `MaxModerators`, `MaxLines`, `LinesPerMessage`, `MaxParts` and `MaxFieldLength`. I'll refer to those directly rather than add local constants to this class, which would only move the duplication.

The comparisons stay exactly as they are. Trimming at `>=` keeps the count at or under the ceiling that `FitsWire` checks with `>`. The message count still rounds up, and `Long` still treats null as short and lets a value exactly at the limit pass. The reason strings still spell out "limit 6500" and "limit 120" in text, so they need a look too. Tests should pin down the boundaries against the wire constants. That means exactly the maximum number of moderators fits and extra moderators are trimmed. A field at exactly the maximum length passes and one character more fails. Line counts at `LinesPerMessage` and one over give one and two messages respectively.